The helpers that start an external tool and wait for it are cluttered. Each one fetches the current process into a one-use local just to set its priority. The trim-difference calculation also wraps an expression in a conversion it does not seem to need. Together with a wider naming and redundancy cleanup across the project, this code should read more directly. Its behaviour must stay exactly the same: the tool runs, the caller's priority is handled as today, and `Program.TrimDiffTot` gets the same signed difference for every input.

Each launcher in this class works the same way. It configures `objProcess`, starts it, and calls `Process.GetCurrentProcess()` into a local `p` only to set `PriorityClass` to `BelowNormal`. Then it polls `HasExited` every 10 ms. The local is never used again. Folding the call and the property assignment into one statement has the same effect, so I'll do that in every helper that uses the pattern. The comment explains that this lowers our own process's priority, not the tool's, and that the lower priority lasts after the method returns. Whether that is desirable is a separate question that still needs a look. This pass keeps it identical. Dropping `p` also removes a name that was declared again in each method, which only mattered for readability.

The trim calculation splits on `LengthTrim % 1000 < 500`. The first branch assigns `-Convert.ToInt32(Length * 1000 - LengthTrim)`. The else branch assigns `LengthTrim - Length * 1000` to the same `Program.TrimDiffTot` with no conversion. Since the else expression is assignable as it stands, the first expression is probably the same integral type, and the conversion does nothing there. I'll write it as `-(Length * 1000 - LengthTrim)` so both branches match.

Before committing, I need to confirm the declared types of `Length`, `LengthTrim` and `TrimDiffTot`. If the subtraction produced a floating value, `Convert.ToInt32` would round. If it produced a `long`, the conversion would throw on overflow where plain negation would not. In either case removing the conversion changes behaviour, or fails to compile. If everything is `int`, the two forms are equivalent for every value.

The comment's examples are what a test should pin down. A requested length rounded from 2600 ms must give -400, and one from 2400 ms must give +400. That shows the sign convention and both branches survive. A value exactly at the 500 remainder is also worth a case, since the `< 500` test sends it to the else branch. For the launchers, a smoke test should check that the tool still runs to completion and that the current process's priority class afterwards is still `BelowNormal`. The wider cleanup renames locals and inlines temporaries in other files, and none of that touches this class's callers.